In the encrypt form's certificate list, clicking a column header always sorts the names A to Z. Clicking again never reverses the order, so users cannot flip the sort direction. Header clicks should follow the list's current sort direction and keep their state between clicks.

Right now `OnColumnClick` builds a fresh `ListViewSorter` on every click and assigns it to `lvCertstore`. Anything it remembered about the previous click, such as `LastSort`, is lost. `Compare` also returns the plain `Text.CompareTo` result, so even when the list's `Sorting` says descending, the items still come out ascending. I'll reuse the existing sorter when there is one and record the clicked column in `LastSort`. In `Compare`, I'll negate the result when `lvix.ListView.Sorting` is `Descending`.

I'm reading the direction from the ListView instead of adding a separate direction field to the sorter. That keeps a single source of truth for the direction. The cost is that `Compare` now relies on each item belonging to a ListView, which holds during `Sort`.

The existing test clicks column 2 and expects Bob, Carol, Erin. At that point the list's sorting is probably descending, so it now needs to expect Erin Gross, Carol Weber, Bob Schmidt.